The generated DmsProtocol_V1 classes carry many redundant casts: string to string, unsigned values to UInt32, literals to UInt32 or Byte, and UInt32 zero compared against a UInt32. The casts are noise and probably trigger redundant-cast warnings. I want them cleaned out with no change in runtime behavior.

In this file, three setters clamp newValue in the same way. First they cap it at UInt32.MaxValue. Then they test newValue < (UInt32)0 and reset it to zero. Since newValue is a UInt32 here, the cast on the zero literal does nothing; the literal converts implicitly anyway. The cleanest fix is to drop the cast and write newValue < 0. The lower-bound check still never fires for an unsigned value, and I'm leaving that alone on purpose. Deleting the dead branch would be a separate decision, and this pass is meant to keep behavior exactly the same.

The same cleanup is needed in the sibling classes: identity casts on setter values, typed literal getters, the widening (long) comparison, and parenthesized length sums that are already UInt32. None of them should change a value. The one thing I have to check is that every length sum stays UInt32 once its cast is gone and does not quietly widen to long. A test should confirm that serialized payload lengths and the setter clamping results are unchanged.